The duplicate methods on HingeTool have names that are unclear and misleading, such as GewtFlagsValues, get_Formattinlg, CanSetMemjberValue and ValidatceDate. Each one mirrors an existing method (Start, Update, ClickUI, CreateHingeController, InputAngle, LimitValue, ShowArrow and others), but nothing in its name says which. Anyone reading or testing the tool has to compare bodies to work out what they call. The duplicates should be named after the method they mirror, with a Copy suffix, for example InputAngleCopy, LimitValueCopy and ShowArrowCopy. Behaviour must stay exactly as it is.

HingeTool has a second set of methods that repeat the work of its main ones. One wires the Toggle listener and caches the canvas RectTransform, which is Start-like work. One repositions InputUI over CurrentController on screen, like Update. Others toggle ChildUI and InputUI, instantiate a hinge controller from HingeControllerTemp, build the XYZ trio, parse and limit the angle input, destroy cursors once m_cCursorList holds more than 3, and show the arrow or compass. Their names say none of this: LookAheoad creates a controller, get_DivzisibleBy destroys one, get_hteight shows the compass. The names are unclear, and they hide which method each body mirrors.

The cheapest fix that keeps meaning is to name each one after its counterpart and add a Copy suffix. The class already suggests this convention. Another caller uses OnRotateCopy on RotateState, so the suffix matches what the project probably does elsewhere. I keep DestoryHingeControllerCopy spelled to match what is probably an existing DestoryHingeController, so the pairing is obvious. Fixing that spelling in both places is a separate job. I leave the bodies alone. CreateHingeControllerXYZCopy still calls CreateHingeController rather than the copy, and this rename does not change that.

One edge case matters in Unity. The two private methods become StartCopy and UpdateCopy, not Start and Update. A MonoBehaviour message name would make Unity call them every frame or on start, alongside the real ones, and that would double-register the Toggle listener. With the suffix they stay inert unless something calls them. Their access level stays private, and the public ones stay public.

Because these are public methods, anything that calls them by their old names has to be updated in the same change. The connection tests call three of them, the input-angle, limit-value and show-arrow copies, so those calls switch to the new names. I still need to check the rest of the project, including UI event bindings in scenes or prefabs, which refer to methods by string. A missed binding would fail silently at runtime and not at compile time.

The existing test already pins the behaviour I want to keep. After typing "4." or "x", the input-angle copy must leave the text unchanged. The limit-value copy must keep "4." and cut "12.345" to "12.34". After ShowArrow sets the controller rotations and they are reset to identity, the show-arrow copy must restore each rotation so that its angle from the recorded one rounds to 0 at 1 decimal place. If those assertions pass under the new names, the rename has not changed behaviour.